The radio button group widget sits under the MemberWidgets namespace. It belongs with the attribute-based widgets, so it is being regrouped there. Every file that imports it has to follow the new namespace so the modeler web UI still builds and the widget resolves.

This file imports Zenranix.Modeler.WebUI.Forms.Widgets.MemberWidgets.RadioButtonGroups so it can use the radio button group types next to layouts, snippets, image viewers and menu widgets. The radio button group namespace now lives under Widgets.AttributeWidgets.RadioButtonGroups, so the old using no longer resolves. Any reference to those types here would fail to compile. The fix is to point the using at the new namespace. I could fully qualify each use or add an alias, but a single using change matches how the other consumers are being updated and keeps the code that uses the types as it is.

Another consumer gets the same one-line swap. A third file drops an import of Zenranix.Modeler.WebUI.DocumentsManagement that it probably no longer needs. I should still search the whole project for any leftover MemberWidgets.RadioButtonGroups references, including serialization or reflection by type name, since those would not fail at compile time. There is no new behaviour to test. A clean build and the existing radio button group tests are the check.